The logic that formats a double value for a symbol (scaled down by 10^10 when the symbol is empty, otherwise formatted through the TCore API) is duplicated across two controllers. It should live in only one place so the copies cannot drift apart. This file's reference to I4Framework.Define should also match how the rest of the project now imports it.

This controller has a TC_ValueFormat(double, string) overload. With an empty symbol it returns dval divided by 10000000000 as a string. Otherwise it returns TCoreAPI.Util.ConvertToDisplay(symbol, (long)dval). The controller in ValleTix.Controller has an overload with the same behaviour written more tersely. I am removing this copy and keeping that one, giving it the same summary comment and the explicit retVal form, so there is one authoritative version. TC_ValueFormat(long) stays here untouched. Anything that calls the double overload through this controller will stop compiling, so those call sites still need a look and should be routed to the other controller.

Several files are switching from `using static I4Framework.Define;` to `using I4Framework.Define;`, probably because Define is being treated as a namespace now. This file needs the same switch, and I should check that LogStatus and the other members it uses still resolve. A test should pin the empty-symbol scaling, for example 10000000000 formats as "1", and check that a non-empty symbol goes through ConvertToDisplay with the truncated long.